The scene-name reader in `ReadSceneNames` and similar helpers use throwaway names like `temp` and `S` for their lists and loop variables. That makes the code harder to read and maintain. Local names should say what they hold, and behaviour should stay exactly the same.

`ReadNames` walks `EditorBuildSettings.scenes` and keeps the enabled ones. For each, it cuts the path after the last '/' and drops the final 6 characters (the ".unity" extension). The results go into a list called `temp`, and the loop variable is a capitalised `S`. Neither name tells a reader what it holds, and `S` breaks the usual lowerCamel style for locals. I'll rename them to `names` and `scene`. It is a pure rename with no logic change. The substring arithmetic and the enabled check stay exactly as they are, so edge cases such as a path without a slash behave the same as before.

The same vague `temp` shows up in the GUI window manager's `Draw` and `Update`. Both copy `m_list` before iterating, because a window may close itself mid-loop. I'll call that copy `windows` so the pattern reads consistently. No test needs to change. Existing behaviour around the returned scene array should simply still hold.